The partition-state class in DmsProtocol_V1 and its sibling classes are full of casts that only repeat a type the code already has. A string setter casts its string value to string. UInt32 properties return `(UInt32) 0`. Byte properties return `(Byte) 1`. Buffer arithmetic wraps values that are already UInt32 in `(UInt32)`. This clutter makes the property and serialization code hard to read, and it hides the few conversions that actually matter. I want these redundant casts gone, with property values, clamping behaviour and the bytes produced on the wire all exactly as they are today.

Today each setter compares `value` with the stored field and then copies it into `newValue` through a cast to the same type it already has: `(string)(value)` for Name and LastAudioConfigName, and `(UInt32)(value)` for ID, CurrentState and LastAudioConfigID. After that comes the length check or the clamp against the `_Max` and `_Min` properties. The static metadata getters return literals wrapped in `(UInt32)` or `(Byte)`, including `(UInt32) UInt32.MaxValue`. `SetDefaultValues` assigns `(uint) 0`. `GetPayloadData` passes `(ushort)` literals to `InitPayload` and `CreateStringPayload`, and it casts both `buff_size` and each `buff_index` increment to UInt32. None of these casts changes a value. They only add noise, so the aim is readability, not a behaviour fix.

The compiler accepts each removal without any extra conversion. An integer constant converts implicitly to `UInt32` or `Byte` when it fits the target, so `return 1` in a Byte getter and `ID = 0` are fine. `return UInt32.MaxValue` already has the right type. `InitPayload(out payload, 0x457, 0xa)` works as long as the parameters are ushort, because both constants are in range. `buff_size` compiles only if `Header.PayloadLength` is itself UInt32. If it were ushort, then ushort plus int would give int, and that cannot be assigned to UInt32 without a cast. The build will confirm that type, and I expect it to hold, because the Fader code already adds `payload_ChannelName.Header.PayloadLength` to a UInt32 index without a cast.

I keep every cast that does real work. `(int)buff_index` in the `BitConverter.ToUInt32` calls in `SetPayloadData` stays, because that API takes an int index. Elsewhere, `(Single)` on the fader gains stays, since it picks the 4-byte encoding. `(ushort)Constants.EDataType.Fader` also stays, because an enum never converts implicitly. I am deliberately not rewriting the clamp logic or the field order, because these edits are meant to change nothing. The comments say that `SetPayloadData` reads fields in the same order `GetPayloadData` writes them, so both methods have to stay in step.

The one case that needs care is overload resolution. The literal passed to `CreateStringPayload` is `(ushort)0` here and `(byte)0` in the Dante command. If `CreateStringPayload` or `InitPacket` has overloads on byte and ushort, a bare `0` converts to both, and the compiler would pick the byte one. That could quietly change which method runs. I still need to look at those signatures in `C1Packet` before I drop the casts. The same goes for `InitPayload`.

Other classes in the namespace follow the same pattern and get the same treatment. `CDanteGlobalPortCmd` has its `InitPacket`, its size calculation and its index step. The Fader class has its `payloadIndex` steps and its block of `_Max`, `_Min` and `_PropertyID` getters, including `ID_Max` returning `4294967295`, which still fits in UInt32 without a cast. I apply the rule the same way everywhere: a cast goes only when the expression already has the target type, or is a constant that converts implicitly.

A test should pin the wire format. It should set known values, call `GetPayloadData`, and compare the bytes with the output from before this clean-up. With string payload lengths of 5 and 3, `buff_size` should still come out to 20, as the comment says. A round trip through `SetPayloadData` must restore every field, and the buffer index must still move past ID even when ID is skipped. The clamp tests should still hold: values above `ID_Max`, `CurrentState_Max` or `LastAudioConfigID_Max` are clamped to the bounds, and a null name or one longer than 256 characters leaves the old value in place. Each metadata getter should still return the same value with the same declared type.